The task list panel no longer matches the rest of the planning code. Job states, thread groups and several panel and detail methods have been renamed, and the panel still uses the old names. The thread view should sort each task into three groups: what is running now, what is queued next, and what came before. When nothing is left queued, the last finished task should stay in the "now" group so the thread still shows where it stands. The "show hidden" button should count retired tasks. A passage's menu should let the user reopen the passage or retry its small task. The merge menu should let the user undo the most recent merge.

Right now this part of the panel calls `UpdateActionButtons` after a refresh and `detail.ShowWord` to show the selected word. The "show hidden" count uses `DelegateCache.Instance.IsHidden`. Elsewhere the class now uses `RefreshActions`, and the detail view's search display is `AfficherRecherche`. So I move these call sites to the new names. The hidden count is what the "reafficher" button's visibility and label depend on. It should count retired tasks through an `IsRetired` predicate. I still need to confirm that predicate lives in the other `DelegateCache` part, next to the `Instance` singleton that is being added there.

The bigger gap is the helper classes. The grouping code in the other file assigns `state.groupes[member]` and tests `team.All(state.IsUpcoming)`. The `DelegateCache` part builds text suppliers with `new FileContentLoader { FilePath = chemin }`. None of these classes exist yet, so I add them as nested classes in this part. I keep the style the class already uses, where each helper is a small class with public fields and an instance method handed out as a delegate. I don't switch to inline lambdas here, because `DelegateCache` and `PanelHandlers` already follow the helper-class pattern and mixing the two would make the partials harder to read.

The core of the grouping is `ClassifyTask`. A task that the orchestrator reports as running, or whose status is `EnCours`, goes to `Maintenant`. A task in `EnAttente` or `AttenteReset` goes to `Ensuite`, since those are the two queued states after the rename of `Suspendue` to `AttenteReset`. Everything else goes to `Avant`, with one exception: if `rienNeTourne` is set and the task is the same object as `derniereFinie`, it stays in `Maintenant`. Otherwise an idle thread would show nothing current. I compare with `ReferenceEquals` so that only that exact task is held back. `derniereFinie` is nullable, and when it is null nothing matches, which is right.

The lookups `IsCurrentGroup`, `IsNext` and `IsUpcoming` read the dictionary with `GetValueOrDefault`. A task that was never classified therefore gets the enum's default value. I need to check the member order of `ThreadGroupKey`, because if `Maintenant` or `Ensuite` is the zero value, unknown tasks would be misreported. `IsUpcoming` is the same as `IsNext` on purpose: the team test needs it under that name.

The passage menu gets two handlers. Opening a passage shows the big task and refreshes the detail at the passage key. Retrying a small task skips the call when the orchestrator already reports that task as running, so a double click does not start two runs. The menu's `Closed` handler disposes the menu through `BeginInvoke`, so the chosen item's click handler starts before the menu is torn down. The merge-undo and freshly-merged handlers call `ShowDeleteOutcome` only when their task is not null. `HasRecord` relies on `TaskOrchestrator.GetLastMergeDate` returning null when there is no merge. `IsShownLine` leaves out history lines still waiting to be sorted. `GetPostOrder` orders community posts by `VuLe`.

Tests should cover several behaviours. For classification: a running task, a queued task, an `AttenteReset` task, an older finished task, and the last finished task both with and without `rienNeTourne`. The hidden counter should count retired tasks only. A retry on a task that is already running should do nothing. A history line with a pending sort should not be listed.